Some names in the ToolServiceInterface helpers are misleading. In IsStringFactoryDefaultValue the result is held in a variable called "validated", although the method reports whether a string is a factory default. GetCrcList also keeps a temporary it doesn't need. Both should read plainly, with behaviour unchanged.

IsStringFactoryDefaultValue returns true when the trimmed input matches one of the placeholder values, such as "{NULL}", "0", "1970-01-01 00:00:00", "Mdat", "Cdat", "65535" or "4294967295". It also returns true when the input is null. The local that carries this answer is called validated, which suggests an input check passed rather than "this is a default value". I'll rename it isDefault so the name matches the method's question. The conditions, the non-short-circuit | operators and the else branch for null input all stay exactly as they are. GetCrcList puts the result of GetIgnoreVerificationFieldList(groupId) in a local and then returns it, so I'll return the call directly.

Neither edit touches the method signatures. Callers shouldn't need any changes. This fits the wider naming cleanup in the service interface, such as IsDependentCounterActive and CreateLastRepairDate. No new test is needed. The existing tests should still show that null, each placeholder string and a padded placeholder give true, and that an ordinary value gives false.